Balls that fall down beside the robot currently drop past it instead of being caught, so the robot misses balls it should collect. Every ball the stage floor leads down should reach the robot's collider, across the whole width balls fall in.

Right now BitRobo carries a CircleCollider2D with radius 2, which is 1 unit at the robot's 0.5 scale. The robot sits at local (0, -7), and the stage floor funnels every ball down toward it. Balls don't bounce, so a ball that lands outside that small circle just slides or falls past. The catch area is too narrow for the spread of the falling balls. I could make the circle's radius bigger, but covering the full fall width would also make it far too tall. A BoxCollider2D sized 14 by 4 in local units gives 7 by 2 units at scale 0.5. That is wide enough for the lane and stays flat.

I need to check anything that calls GetComponent<CircleCollider2D> on the robot, since it will now get null. That probably includes BitRoboAnimeController and the collision handlers. The Floor child added under the robot should keep working, but it is worth a look. A test should drop balls at the far left and right of the fall width and confirm the robot registers each hit.